SecurityContext keeps the application id, secret and token, the version, the realm id, the authorization assertion type, the token and the user id. Nothing outside the class can read them back. Callers that build or consume a context need read access to each value.

Right now SecurityContext holds its state in private fields, such as authorizationAssertionType. Values come in through setters like setApplicationSecurityContext, but no accessor returns them. Code that wants to pass the realm, token or user id on to a request has to keep its own copy of those values. I'll add a plain public virtual getter for each field: getApplicationId, getApplicationSecret, getApplicationToken, getVersion, getRealmId, getAuthorizationAssertionType, getToken and getUserId. They follow the get/set naming the class already uses and can be overridden like the other members.

The getters return the fields as they are. A field that was never set probably reads as null, and I won't add defaults or validation. Other call sites that previously worked around the missing accessors probably need updating, and I still need to check them. A test should set up a context, for example through setApplicationSecurityContext, and confirm each getter returns the values that were set. It should also confirm that unset fields come back null.